Reading the alarm waveform in VLC mode has no tests. Over VLC the unit sends its alarm measurement only while its send button is held, once when the form opens to report its type and once for the records. We need coverage showing that a SUT unit is read fully over VLC without touching the serial port, and that an oil-con unit is recognised but reported as not supported, leaving empty records. Under Mono the form also appears and accepts input while it is still waiting on the unit, so it must not take input until that first read is done.

The oil-con alarm measure form's Load runs ReadUnitType and then ReadDefFile with the form fully usable. In VLC mode ReadUnitType waits for the unit to send its frame, so Load can take as long as the unit takes. On Mono the form is already visible during that wait. The test helper that opens a modal form and runs a job on it picks the first visible instance of T, so it fires the job, such as clicking read, while Load is still waiting on the type frame. That mixes up the two VLC exchanges, and a user could do the same by clicking early.

I will set Me.Enabled to False around ReadUnitType and ReadDefFile in Load and back to True afterwards, so the form refuses input until the unit's type and definition file are known. The helper then waits for a form that is both Visible and Enabled. I could have the helper sleep or poll some flag, but a sleep is fragile, and a flag would exist only for tests. Disabling the form fixes the real user problem and gives the helper a signal it can see. I will update the helper's doc comment to say why it waits.

The first new test starts a simulated SUT unit in VLC mode, opens the waveform form with chkVlcEnb=1, and reads to CSV. It checks that the unit's journal has no RX line (nothing was asked over the port), that there are 8 channels, and that there are three message texts: the second starts with "Press the send button on the unit" and the third with "Reading is complete (errors: 0).". In the record, line 4 must be "Alarm: E03 Undervoltage" and the last line must begin "2490,2490,".

The second test uses an AKZ unit. Its alarm-measure frame types (6-15) still identify it: inside the job I check that gsCrRomType is SQ09VC00, giCrAppNum is 9, giCommType is 2, and the channel list is empty. The read covers only SUT and ECO units, so the test expects "This unit type is not supported." then "Reading is complete (errors: 0).", and the last line of the empty record to be all zeros.